Adding or updating a source should allow the short name to be omitted, and adding a source should allow the colour to be omitted. Right now the repository signatures require non-null strings for both. Callers with no value get nullable warnings or must pass placeholder text, which then gets stored instead of an empty column.

In ReferenceRepository, AddSourceAsync takes name, shortName, colorMe and hasSegmentData and inserts them as the @name, @shortName and @colorMe parameters. UpdateSourceAsync takes shortName the same way. Both are declared as non-nullable string. In a nullable-enabled project that tells callers a value is always needed, even though short name and colour are optional attributes of a source. The SQL just binds the parameters, and a null string is passed to the database as NULL, so nothing in the method bodies has to change. The real issue is the contract.

I'll make shortName and colorMe nullable on AddSourceAsync, and shortName nullable on UpdateSourceAsync. Name stays required. I'm not adding empty-string defaults, because that would store "" where NULL is meant. The IReferenceRepository interface probably declares the same signatures, so I need to check it and change it to match. I also need to confirm the schema columns accept NULL. A test should add and update a source with null values and read back NULL.